The social message coroutines in the backend wrapper do nothing. Social_SendMessage, Social_GetReceivedMessageList and Social_InviteDeleteReceivedMessage exit at once, so no message goes out, no received messages are fetched, and deleting one has no effect. The friend and invite screens need these to work. Sending should reach the server. The received list should be fetched and stored where the UI reads social data. After a delete, the list should no longer show the deleted message.

Right now each of the three coroutines is just `yield break`. Each of the three needs to call the backend's async message APIs and wait for them. I follow the callback pattern already used in this class: set a local BackendReturnObject to null, pass a lambda to the Backend.Social.Message call that assigns it, then yield YieldInstructionCache.WaitForEndOfFrame until it is filled. Callers can `yield return` these coroutines and resume once the server has answered. A blocking synchronous call would stall the frame.

For sending and deleting, I only log the result when BackendIsDevelop() is true. For the received list, on success I read the "rows" field of the return value into a JSONObject and store it under the key "GetReceivedMessageList" via GameInfoDataBase.AddSocialData. That replaces any earlier entry, so readers always get the latest list. On failure nothing is stored, which leaves the previous list in place. The UI will probably need to handle the case where nothing has been stored yet.

After a delete I re-run the list fetch inside the same coroutine. Without that, the stored list still holds the deleted message and the UI would show it again. A test should check three things. The coroutines finish only after the callback arrives. A successful fetch stores the rows under that key. After a delete, the stored list no longer contains the deleted message's indate.